The output report's partial class no longer builds against the current reporting library. It still uses the old names for the layout styles, the Excel workbook choices and the sensitivity format. Its bare Drawing references are ambiguous. Several partial files each declare the same vertical band offset constants, which the compiler rejects.

The sensitivity and scenario report pages need to build again and register their worksheet names under the current layout styles. The scenario scatter page's title table also needs a left-aligned caption and header cells that wrap onto two lines, so the display mode and scenario text stay readable.

This part of DXOutputReport builds the sensitivity table, sensitivity scatter, scenario table, scenario scatter and scenario tornado-and-table pages. Each page calls AddWorksheetName with a ReportUniversalLayoutStyle value and a flag. The flag is true for PrintOrPDF combined with a particular ReportExcelWorkbookType. The layout names used here are SensitivityAnalysis, SensitivityAnalysisScatters, ScenarioAnalysis, ScenarioAnalysisScatters and ScenarioAnalysisLargeTornado, and the workbook choice used is OneWorkbookPerReport. The reporting library now names these SensitivityTable, SensitivityScatter, ScenariosTable, ScenariosScatter, ScenariosGraphTable and NewWorkbook. The sibling partial files are moving to the same vocabulary, for example OutputsTornadoGraphAndTable, ActiveWorkbook and WarningReport.

I am mapping each old name to the new one with the same meaning instead of adding aliases. The constructor's post-DevEx-update check already compares against ScenariosTable and ScenariosScatter. Keeping one set of names therefore keeps the worksheet registration and the sheet handler agreeing on which layout is which. I am leaving the destination and workbook conditions as they are apart from the renamed member. The flag is still true only for PrintOrPDF together with the new-workbook choice, and the existing comment stays accurate. The sensitivity calculation method type also changes, from SensitivityAnalyzeItemType to SensitivityTornadoFormat, in both places where p_SensitivitySettings.CalculationMethod is read.

The constants c_VerticalBandOffset and c_VerticalTopBandOffset are declared in this file and again in at least two other partial files of the same class. In a partial class that is a duplicate member declaration, so I am removing the copies here. The same copies are going from the other partials. Anything that still uses these offsets needs exactly one declaration somewhere in the class, so I still need to check where the single definition ends up. The same kind of clash applies to m_SimulationResults. This file reads it, and it is now declared next to the constructor together with _ReportSetup, so I must not declare it here as well.

The Drawing.Size and Drawing.Bitmap references in the large tornado method become System.Drawing. The bare Drawing prefix probably resolves to something else in scope under the current imports. The 690x400 conversion to 96 DPI pixels is unchanged. ExcelCellAddressDisplayText now takes DT.XLUtil.ExcelCellAddressQualification, and I am passing Cell where None was used before. Cell is the member I am choosing as the replacement for None, but I still need to confirm that it produces the scenario label text the worksheet names expect. That label is the address, " - ", then the one-based scenario number.

For the scatter title table, I am adding a small private helper that takes a TableScenariosMultiple. It sets the first row's first cell to MiddleLeft and turns on Multiline, WordWrap and CanGrow for every cell in the second row. Setting CanGrow means the row height follows the wrapped text, so nothing is clipped. The helper only has an effect once the scenario scatter builder calls it on its title table, so that call site still needs wiring and checking. The helper also assumes the table has at least two rows, which the scatter title table should have.

For tests, I want each of these pages to register its worksheet under the new layout style. The flag must be true only for PrintOrPDF with NewWorkbook. The scenario text should still show the one-based scenario number, so index 0 reads as scenario 1. A full build is the other check: it proves no duplicate constant or field declarations remain across the partials.